Two problems show up when bullets hit an asteroid. Every hit adds a point to the player's score, which inflates scores with damage that has nothing to do with destroying anything. And the crack marks stamped on a damaged asteroid all face the same way, though they are meant to appear at mixed angles.

In the hit handling, each bullet contact takes a flat 200 from `health` and also bumps `Game.playerScore` by one. Scoring should not depend on how many bullets land, so I am dropping that increment. Scoring for destroyed asteroids probably happens elsewhere, and I still need to check that it does so the score does not stop moving altogether. The crack stamping calls `crackBitmap.Rotate(rand.Next(0, 359))` and ignores the result. The WriteableBitmap extension's Rotate returns a new bitmap rather than changing the one it is called on, so the shared crack image is never turned. The comment already describes the intent: each stamp turns the shared image again.

The fix is to store the returned bitmap back into `crackBitmap`. That keeps the accumulating rotation the comment describes, rather than rotating a fresh copy each time. I should confirm that the rotated bitmap still suits the `Rect(0, 0, width, height)` source rectangle passed to Blit, since a rotated image might change its dimensions. A test should check that hitting an asteroid with bullets, without destroying it, leaves the score unchanged.